The status buffer is not reliable under concurrent use. An item enqueued while the delivery delegate is busy with an earlier item can be left undelivered. Two threads enqueuing at almost the same moment can run the delegate at the same time. Every queued item should be delivered, in order and one at a time.

In TryProcessWork, _processing is read and set outside _bufferlock. Two callers can both see it as false and both run _del at once. There is a second problem. OnItemProcessed is raised inside the try, before the finally clears _processing. It probably triggers another TryProcessWork for whatever is still queued, but that call sees the busy flag and returns. So an item that a second thread enqueued while the delegate was running stays in the buffer until some later enqueue happens.

I'll do the check-and-set of _processing as one step under _bufferlock, and clear it under the same lock. I'll move OnItemProcessed out past the finally so the flag is already down when it fires. I could keep looping inside the same call instead. However, raising the event after release reuses the existing hook and keeps _del outside the lock. If _del throws, OnItemProcessed is still skipped, as it is today.

A test should block the delegate on a first item and enqueue a second from another thread, checking that this call returns. It should then release the first item and assert both are delivered in order with no overlapping delegate runs.